Copying or cloning an NPC spawner in the workshop fails because converting a spawner into its data throws "not implemented" (issue 8). A spawner needs to be captured as plain data so the editor can copy, paste and recreate it with the same NPC settings.

Right now ConvertSpawnerNpc in SpawnerConverterController only throws NotImplementedException("issue 8"). Because of that, any workshop path that needs a spawner's data breaks, and cloning is probably one of them. SpawnerNpcData is getting real fields: Name, Position, NpcAiType, NpcKey, SpawnCycles, StartBehavior and DefaultBehavior. CreateNpcSpawner rebuilds a spawner from exactly those fields. So the converter should be the mirror of it. It reads the GameObject's name and the transform's world position, and copies the five NPC settings straight across. With the exception gone, the System using is no longer needed.

I am leaving the track id list and the OnCompleteTracks setting out of the data. Those live in private fields on SpawnerNpc and have their own getter and setters, so the clone code probably carries them separately. The behaviors are copied by reference, not duplicated. That is fine because they are shared assets. A test should round-trip a spawner through ConvertSpawnerNpc and then CreateNpcSpawner, and check that the name, position and every NPC setting match.